Two scheduling problems show up when building the whole-school timetable. First, a special period set for one class, such as 初一(1)'s 班会 on Monday period 2, seems to stop every other class from getting a lesson in that slot. Only the class that owns the special period should be kept free. Second, when a teacher has more lessons than fit, the leftover passes can put a lesson into the period reserved for that subject's teaching-group activity, or fail with an error. Leftover lessons should stay unplaced, outside the group's period, and the run should finish with only the normal completion message.

In MY_PAKE, each class's special periods are written into that class's own KECHBI row. The 星期_T array is reused while the classes are processed, so after the loop it still holds the special periods of the last class handled. Later placement passes probably consult 星期_T as if it applied to every class. That would explain why a 班会 in one class leaves Monday period 2 empty across the school. Once the per-class loop ends, the array's contents are already recorded in each class's row. So I clear the whole 6 by 9 array right after that loop, before the teacher loop starts. Checking the class in every later lookup would touch far more code than resetting the shared state once.

The second problem is in the routine that tries to move a teacher's existing lesson away from KSPOI. It calls LOCAJSKM and then takes Mid(jbj, 3, jbj.Length - 2) and Mid(jbj, 1, 2). When the teacher is free at that position, jbj is empty and the length argument becomes negative. That probably throws, which would be the error the user sees. It is also not meaningful, because there is nothing to move. For that case I return early with the same rule the first passes use: the slot must not be the subject's group activity (星期_P(I_X, I_Y) <> KMNAME), and the teacher must stay under the daily limit (chjskecoun(JSNAME, I_X) < MAX_DATE). Without the first condition, a leftover 语文 lesson could land in the group's Monday period 1.

Edge cases: the teacher's daily count has to be checked even when the slot is free, otherwise the leftover pass could go over the per-day maximum. I still need to check whether other callers rely on a non-empty jbj. I also need to check whether anything after the class loop reads 星期_T expecting the last class's values.

For tests, the existing whole-school scenario should also assert that at least one of the other three classes has something in Monday period 2. A new scenario sets up one grade with five classes and gives 张三 five 语文 lessons in each, capped per day, with a 语文 group on Monday period 1. It should pin down three things: the confirm and "排课完成" dialogs are the only ones shown, exactly 20 lessons are placed, and 张三's Monday period 1 stays empty.